The main window offers no way to open the registration/order page, so users cannot see which modules their current license covers or enter registration details. There should be a menu-bindable command that opens this page as a modal dialog and keeps whatever the user enters.

The main view model exposes commands through CreateOrGetCommand, such as ExportAllCommand. Dialogs like About follow a fixed pattern: build a view model and a view, wrap them in a ChildWindow with a button label, and call ShowModal. An order page already exists as OrderViewModel with a Load method and module flags such as IsReportModuleRegistred and IsSubscription. I'm adding its OrderView code-behind, but nothing in the main view model opens it. I'll add ShowRegistrationCommand next to the other commands and a ShowRegistration handler modelled on the About dialog.

The difference from About is state. I call viewModel.Load() before showing the window so the flags reflect the current license. I also pass a close callback that calls viewModel.Save(), labelled Strings.Close, because this page edits data and About only displays it. I still need to check that ChildWindow's fourth argument can be null, and what result the callback receives on each kind of close. For now Save runs whatever the result is.

Menu XAML still has to bind to the new command. The license test should create and load OrderViewModel after each SetCurrentLicense call. With no license, IsAnyModuleRegistred should be false. With a valid report subscription, IsReportModuleRegistred and IsSubscription should be true, and the reference and documentation flags should be false.